When tiles or blocks are registered in parallel, the summed norm, gradient, MSE and Hessian can come out wrong, so the shared estimate is unreliable. Also, if a parallel step fails and the view loop stops, the current pyramid and the two input images stay allocated. Both need fixing so results are deterministic and memory is released on error.

In Execute2d and Execute3d, each finished Registration2d or Registration3d adds its Norm, Gradient and ChiSquared into shared fields inside lock (gradient). But the body itself does gradient += done.Gradient, which probably yields a new Vector and reassigns the field. Vector cannot be a struct, since C# does not allow lock on a value type. Then threads end up locking different objects and the sums are not serialised. The fix is a dedicated readonly object, accumulateLock, used by both Execute2d and Execute3d. I don't want to lock on this, and I don't want to lock on any field the critical section changes.

Separately, when LastError is set after the parallel PreExecute or Execute steps, the view loop just breaks. It skips the cleanup that normally frees inputPyramid and calls PostDeAllocation for inputSubset[view - 1] and inputSubset[view]. I'll do that cleanup just before the break. I still need to check that the normal path doesn't also release them after the loop, so nothing gets freed twice. A test should run many tiles in parallel and compare the accumulated gradient and MSE with a sequential run. It should also force an error and check that the images are deallocated.